When the first available RSS feed loads as XML but its channels can't be parsed, for example an item with a malformed field or an unknown category, the welcome screen ends up with nothing or with an error later. It should move on to the next feed source instead. It should only settle on a feed whose channels actually parse, so a single bad feed doesn't blank the RSS content.

Today the manager loops over `mQueue` and stops at the first loader whose `GetDocument()` returns an XDocument without throwing. Only after the loop does it assign `Channels`, and that assignment is a deferred LINQ query. `RSSChannel` does the same with `Items`. So `Enum.Parse` on a bad `category` or `index`, and any `RSSItem` constructor failure, only surfaces when someone enumerates. That happens after the fallback decision is made and outside the try/catch. The parse is also repeated on every enumeration.

I'll build the channels inside the try with `ToList()`, and make `Items` a list too, so item errors fail the channel during loading. In the catch I reset `document` to null so the loop continues. The empty-list fallback then only triggers when `document` stays null. `GetDocument` should also dispose its reader. The test queues three temp feeds: one with an unknown category, one with a bad item, one good. It builds an uninitialized `RSSManager` with `mQueue` set by reflection and asserts that `GetRSSChannel(Category.AppFeed, Section.SectionA, 5)` yields only "Good".